When the settings file is cut off or otherwise malformed, the calculator fails to start instead of carrying on. It should start anyway, keep the settings it managed to read before the break, and use defaults for the rest. The settings file should also be opened for reading only.

Right now the config loader opens _sConfigFile with ReadWrite access, even though it only reads. It wraps the file in an XmlTextReader and walks the settings. The try only catches DirectoryNotFoundException and FileNotFoundException. So when a truncated file makes the reader throw an XmlException partway through, the exception escapes the method and the form probably fails to come up. xmlRdr.Close() sits at the end of the try block, so on any exception the reader and stream are never closed and the file stays open.

I'll open the file with FileAccess.Read, keeping FileShare.ReadWrite, and add an empty XmlException catch. Values assigned before the fault then stand, and the rest keep their defaults. I'll move the close into a finally with a null check, because the open itself can throw before xmlRdr exists. A test should write a cut-off file holding only a MAOFD value of 2, recreate the form, and check that 2 shows while the other fields show their defaults.